Some local variable and parameter names in the game manager scripts are misspelled or misleading. In the cashier game manager, the flag that switches the button wind effects on and off is called `Endabled`, and the camera found under the UI root is called `FlaneCamera`. In the pet training manager, a local position is called `globalTransform` even though it holds a local position. These names make the code harder to read and search, and they suggest the wrong meaning. I want clear, correctly spelled names, with no change in behavior.

`EnableButtonEffect` takes an index and a bool named `Endabled`. That bool sets the `enabled` state of the left and right wind sprites and of their `TweenScale` and `TweenAlpha` components, and each tween is then reset to its beginning. The name is a misspelling, and its capital letter does not match the lowerCamel style of the other locals. I'll rename it to `enable`. That reads naturally next to the method name and still describes what the flag does.

Further down, the reward icon code takes a world position from `m_GameCamera`, converts it to a viewport point, and then converts that back to world space through the camera it finds with `ui_Root.GetComponentInChildren<Camera>()`. The local holding that camera is called `FlaneCamera`. It is unclear what "Flane" means. The role is plain, though: it is the UI camera. So I'll call it `uiCamera`, which makes the two-camera mapping easy to follow.

In the pet training manager, the value called `globalTransform` is actually `m_pbHeartGage.transform.localPosition`. It is neither global nor a Transform. I'll rename it `heartGagePos`. That name matches the gauge's field spelling, and `StartFlyIcon` receives exactly the same value as before. I considered also fixing the wider field naming, such as the "Gage" spelling. That would spread into serialized fields and inspector references, which could lose assigned values, so I'm leaving fields alone. I'm only touching parameters and locals, which are private to each method.

The only edge case is making sure every use is renamed, since a missed one will fail to compile. Because `EnableButtonEffect` is private, all its callers are in this class, so any named-argument call that would break is easy to find. I'll still search for any named-argument calls to be sure. Other managers probably contain similar names, and they are worth a look. There's no logic change to test. A quick check should confirm that the button wind effects still toggle and restart, and that the reward and heart fly icons still appear in the same place.